The file-model classes used for saving and loading colour schemes are being regrouped under the serialisation namespace. Engine colour layers refer to the serialised colour-layer base by its bare name, which no longer resolves cleanly, so the engine must still build and saving colour schemes must keep working.

This layer's GetSerialisedLayer override builds a BandedColourLayer3, copies the min/max dwell, fills BandWidths from bandSizes, and fills BandColours by calling ColourLayer.SerialiseColour on each entry of colors. Both the return type and that static call use the bare name ColourLayer. With the serialised base now in Obrilia.Mandel.Serialize, that bare name is probably ambiguous or resolves to the wrong type from inside Obrilia.Mandel.Engine.ColourMaps.Layers. A file-level using alias is one way out. I prefer writing Serialize.ColourLayer, which resolves through the parent Obrilia.Mandel namespace and makes it plain at each use which model is meant.

The same fix is needed wherever engine code names the type. That includes the AdjustHSL layer's override, the Kuler layer's colour loop, and the layer list that allocates AllLayers. The override's return type must match the abstract declaration on the engine Layer base, which still needs a look. A test should round-trip a banded layer through its serialised form and check that band widths and colours come back the same.